The desktop sync service is pointed at the data endpoint, so sync traffic goes to the wrong place and the sync endpoint passed on the command line is ignored. The sync service should talk to the sync endpoint, while persistence keeps using the data endpoint.

Today the Bootstrapper's context gets a pair from ArgumentParser.ParseEndpoints(args), where Item1 is the sync endpoint and Item2 the data endpoint. CreateApplicationService builds a DesktopSyncService with PersistenceService and Endpoints.Item2. So the sync service is handed the data endpoint. The comment where the endpoints are parsed even says only Item2 is used, for both persistence and the sync service, and the doc comment on CreateApplicationService says the same. That looks like a mix-up of the tuple slots, not a deliberate design, since the sync endpoint is parsed and then never read.

The fix is to pass Endpoints.Item1 to DesktopSyncService and leave persistence on Item2. I'll rewrite both comments so they say which item feeds which service. Renaming the tuple to named fields would be clearer, but that probably touches ArgumentParser, so I'll keep this fix narrow. It still needs a look whether anything else reads Item2 expecting the sync endpoint. A test should give two distinct endpoints and assert that the sync service gets Item1 and persistence gets Item2.